The manufacture-group search does not find rows it should. Typing a word that appears in only one of the searched columns, such as a product name, returns nothing, because the filter seems to require the text in every column at once. The search should match a row when the text appears in any searched column. The row count used for paging must agree with the rows listed.

Both the listing query and the COUNT query on manufacture_group, which joins product and manufacture, build their WHERE clause with SQLFormat.SuperLike(strFields, filter, AndLogic, OrLogic), then add " AND p.product_type = ?". I read the first logic argument as the operator that joins the per-column LIKE conditions and the second as the one that joins the words of the search text. I should confirm that in SuperLike. If that reading holds, the current call requires a term to appear in every column, which almost never happens. Swapping the two to OrLogic, AndLogic makes a term match in any column while still requiring every term to appear. The customer and doctor searches have the same inversion and get the same swap. Those files spell the enum members AND/OR while this one uses AndLogic/OrLogic. The reason for the difference is unclear, so I keep the names already used here.

Both queries in this file must change together. Otherwise the page count stops matching the rows listed. The trailing " AND p.product_type = ?" now follows a clause that contains OR. I still need to check that SuperLike wraps its output in parentheses. If it does not, the product_type restriction would bind only to the last OR branch. A test should search for a word found in just one column and expect only the matching row. It should also clear the filter to an empty string, as the doctor test does, and expect the full list back.